The start-path tests share the program's single settings object with every other test, and the start itself now loads the connected unit's settings into it. Resetting a handful of fields by hand in Dispose no longer returns everything to the starting state: speaker setup, crossover values and anything else the unit loads carry over into later tests. Each start-path test should run on clean settings of its own and leave the shared settings untouched. The test should also check that the set-up unit's settings actually reach the program after start.

Today StartPathTests holds ApplicationSettings.GetInstance() and, in Dispose, puts back Online_State, Decode_State, ProgramFormat_State, the aux input and output systems, and reruns INPUT_Initialize and OUTPUT_Initialize. That list was written for what the start used to touch. Now the start loads the unit's full settings, so the list is probably incomplete, and speaker setup and crossover parameters leak into whatever test runs next. Trying to keep a reset list in step with everything the load touches is fragile, so I won't extend it.

Instead I replace the singleton for the duration of each test. ApplicationSettings keeps its instance in a static field named m_instance. I reach it through reflection with the Any binding flags already defined here. In the constructor I save the current value and install a fresh new ApplicationSettings(). In Dispose I put the saved object back. Anything the program resolves through GetInstance during the test then sees the test's own object, and the tests don't depend on each other's leftovers. I'm assuming new ApplicationSettings() is reachable from the test assembly and starts in defaults equivalent to a fresh program start. The MainMenuTests and FileMenuTests fixtures need the same swap, since the data link loads settings there too. FileMenuTests also has to restore the device manager it replaces.

The successful-start test should pin down that the load really happens. After start, the settings should report TWEETER for the FRONT_1 speaker setup, as system 1's speakers do. The rear low-pass index for crossover band 1 should be FRQ_20000_0, which is full range. Because the settings are fresh per test, these asserts can't pass on values left over from an earlier test.